The exchange-voucher (兑换券) feature does not hang together. The panel sends its bind and exchange requests to a different area than the one the request handler works in, so those requests probably never reach it. Error text is reported through a separate error-tip event and not the prompt the rest of the UI uses. The event names are inconsistent and misspelled. The feature should use the same event conventions as the other web-request handlers being aligned: requests go to the web-request area, every message appears in the common prompt, and the names say what each event does.

Right now `DuihuanWWW` binds three codes: `WWWEvent.SetDuihuamqian`, `OpenDuihuan` and `Duihuanquan`. They map to `SetBindInfo`, `GetDuihuanInfo` and `ConfirmDuihuan`. The names do not match the work they start, and one of them is the misspelled model name. `DuihuanQuanPanel` dispatches the bind and confirm requests with `AreaCode.SERVER`. Elsewhere the project is settling on an `AreaCode.WWW` area for request handlers, so I expect those dispatches are lost, and it is probably why binding and exchanging seem to do nothing. I still need to check where `GetDuihuanInfo` is triggered from, because whoever sends that event has to move to the new name and area too.

Every failure path, in both the handler and the panel, reports through `(int)ErrorTip.NetError`. That is a different enum from the rest of the UI events. Other handlers are being moved onto one prompt event, `UIEvent.OpenPromptMessage`. `ChangeNameWWW`, `AddressListWWW` and `NeiliChangeWESWWW` each have their own toast or message code today, and `DetailWWW` uses `ErrorTip.NetError`. I'll use that same event here so the prompt panel needs only one listener. I still need to check whether anything still listens on `ErrorTip.NetError` after this. If nothing does, it can go later.

I'm not adding a compatibility layer or keeping the old codes as aliases. Each event has exactly one sender and one receiver: the panel and the handler. That makes a plain rename the clearest choice. Keeping both names would let a stale `AreaCode.SERVER` dispatch go on failing without anyone noticing. The UI-side codes get names that say what the panel does with them. `OpenDuihuanqianPanel` becomes `ShowBindInfo`, which calls `setBindInfo`. `SetDuihuamqian` becomes `ShowDuihuanInfo`, which calls `setDuihuanInfo`. Both are renamed together in `DuihuanQuanPanel.Awake` and in its `Execute` switch. The new enum members must exist in the `WWWEvent` and `UIEvent` definitions and must not collide with existing values. That file is outside this handler, so it needs a look.

The behaviour inside the coroutines stays as it is. In the not-bound case of the coroutine that fetches the bind info, a model with `State = 0` is still sent to the panel. In `GetDuihuanInfo`, success still fills `ID` from `prom_user_code` and `Duihuanquan` from `balance`. Any failing status still shows the wrong-password text, then reopens the bind form with `State = 1`, `Rebind = 1` and the ID from `result.prom_user_code`. That branch still reads `prom_user_code` from an error reply, so a reply without it will still throw. That is a separate problem and this rename does not touch it. In `ConfirmDuihuan` the message is still cast to `int`, which is what the panel sends after it has parsed the amount.

The panel also has several checks before any request is sent: incomplete bind input, an empty amount, zero, not enough vouchers, and non-integer input. All of them switch to the prompt event. The only area change is on the two request dispatches, from `AreaCode.SERVER` to `AreaCode.WWW`. The local prompts stay in `AreaCode.UI`.

A test should check four things. A bind submitted from the panel reaches `DuihuanWWW.SetBindInfo`. A confirmed exchange reaches `ConfirmDuihuan` with the entered integer. Each network error or non-success status produces exactly one `OpenPromptMessage` carrying the expected text. On the wrong-password path, the prompt comes first, and then `ShowBindInfo` arrives with `State` 1, `Rebind` 1 and the returned ID. It is also worth checking that no handler still binds the old codes.